The field holding graphics that carry an edit callback has an unclear, misleading name, editabllandaNo, and so does the matching property on BeamsetRenderResult. It should read as what it is, editable graphics, so people reading the render and graphics-changed code understand it without guessing.

Right now the view keeps a public Dictionary<esgGraphic, Action<esgGraphic>> called editabllandaNo. The graphics-changed handler walks the changed graphics and calls any callback stored there, whether or not the graphic is a defect. The name says nothing about that job. BeamsetRenderResult has the same oddly named property, EditabllandaNo, used by its constructor, AllGraphics, WithLockedGraphics and MergeWith. The PA renderer also reads toTransducerResult.EditabllandaNo.Keys.

I'm doing a pure rename to editableGraphics / EditableGraphics, because the other collections are already called LockedGraphics and DelayedGraphics. Behaviour stays the same: the ContainsKey lookup and callback call, and the AddRange-throws-on-shared-keys rule in MergeWith. The field is public, so every reference across the project needs updating, and any reflection or serialization that uses the name still needs a look. A build passing is the main check. An existing test of MergeWith or of callback dispatch should still pass without changes.